Several popup choices on the season hub lead to the wrong screens. Abandoning the in-progress franchise game sends the player to the season rollover recap instead of the new-franchise season hub. Of the two "play" choices, one opens the competition screen rather than in-game setup and the other opens the callout screen rather than the franchise team select display. The stats popup opens strategy, all-team stats and league standings where player stats, league leaders and season standings are expected. Each button should reach the screen its label promises, or players get stranded in the wrong flow.

The season hub handles popup results by calling ContextMgr.RequestContextTransition with a GameFlowContextMgr.ContextUid. The popup outcomes and the ids they map to are wrong. After IsDataValid is cleared and SaveGameProgressData runs, it targets eSeasonRolloverRecapContext. In the game-launch popup, Choice1 sets GoingIntoGame and goes to eCompetitionContext. Choice2 calls PrepareGame(false) under a "Launch Play Ball!" comment but goes to eCalloutContext. In the stats popup, Choice1, Choice2 and Choice3 go to eFranchiseStrategyContext, eFranchiseAllTeamStatsContext and eFranchiseLeagueStandingsContext. None of those match what the buttons mean.

The fix is to repoint each request to the right id and leave everything else as it is. The abandon path goes to eSeasonHubNewFranchiseContext. Choice1 goes to eInGameSetupContext, and Choice2 to eFranchiseTeamSelectDisplayContext. The stats choices go to eFranchisePlayerStatsContext, eFranchiseLeagueLeadersContext and eFranchiseSeasonStandingContext. Transition id 0, the device and the final true flag stay the same. So do the side effects: the save, the GoingIntoGame flag and the PrepareGame call. I'm keeping direct context-uid requests rather than routing through eGameFlowTransitions. The related ChoosePitcherComponent work moves away from transition enums toward explicit ContextUid values (eInGameSetupContext, eFranchiseTeamSelectDisplayContext), so this stays consistent with it.

Every new id has to exist in GameFlowContextMgr.ContextUid. The context manager must also accept each one as a valid target from the season hub, or the request probably fails quietly. That needs a check in the flow tables. Choice2 now lands on the team select display after PrepareGame(false), so that screen should handle a prepared game. A test should press each popup choice and confirm the active context becomes the intended one. It should also confirm the abandon path still saves progress with IsDataValid false before moving to the new-franchise hub.